The home-screen prayer widget shows the wrong times. The Sunrise slot shows the Dhuhr time and the Dhuhr slot shows the Sunrise time, and this happens in both places where the widget fills its rows. In one of those refresh paths the widget can also show nothing at all, because it may be reading a database file other than the one the app keeps its prayer times in. The widget should always show each prayer's time in its own slot, read from the same data the app uses.

Both refresh blocks walk the prayer rows and route each one to a text view by PrayerTypeId. Today type 2 goes to txtZohrPrayerTime and type 3 goes to txtSunrisePrayerTime. The rest of the app treats type 3 as Dhuhr; its alarm settings build a Dhuhr prayer with PrayerTypeId 3. So type 2 is Sunrise, and the two branches are simply crossed. I will swap the targets in both blocks so each slot matches the ordering everyone else uses. Renaming the views or reordering the layout would fix the symptom too, but it would leave the mapping at odds with the model.

The second block builds its database path from SpecialFolder.Personal plus "SQLiteEx.db3" and opens it read-only. The comment there already says the path must be the one the app writes to. The app probably resolves its database through Xamarin.Essentials FileSystem.AppDataDirectory, so I will use that same call. Even if the two folders often resolve alike, one shared source is the dependable choice. I still need to confirm which directory the app's data layer actually writes to, and how the first block opens its data. If the file is missing, a read-only open will fail rather than create it, so that path should keep failing gracefully.

A test should fill the store with known rows for each type, trigger a widget update through each path, and check that the Sunrise and Dhuhr views hold the times for types 2 and 3. It should also check that the widget reads the database the app itself wrote.